The matchcode editor has several small faults. If the matchcode database cannot be copied to its temporary location, the failure is ignored and the editor carries on as if nothing went wrong. A new component row shows "*" as its data type where it should show the "[Select Data Type]" prompt. Component warning balloons never appear for the last row. Rename opens the name dialog in copy mode, and the copy and rename prompts are swapped. Some temporary matchcode objects are never released. The editor should report the copy failure and close cancelled, and behave correctly in the other cases.

When the form starts, it copies srcFilePath over tmpFilePath with File.Copy, and the catch block is empty. If the temporary file is locked, the copy fails and the form goes on to semaphore the directory and load whatever is at tmpFilePath. That could be a stale file or nothing at all, so the user ends up editing the wrong data. I want to stop there. I'll show an MDMessageBox with the exception message, titled "Cannot Copy {MATCHCODE} Database", then set DialogResult to Cancel, Close the form and return. Returning early matters because the code after the copy must not run. Closing with Cancel matches how the form already exits on other startup failures, and the existing tests expect a cancelled form that is no longer visible. Retrying or falling back to the source file would mean editing in place, which the temporary copy exists to avoid.

When the grid builds a component row, the data type combo gets EMPTY_COMBINATION as its default when component_ is null. That constant belongs to the combination columns. For a data type cell the right placeholder is EMPTY_COMPONENT, which should make the blank row show "[Select Data Type]" instead of "*". I still need to check that any code comparing the cell value against a placeholder uses the same constant. Otherwise an unselected row could be treated as a real data type.

The warning balloon condition reads iNumWarnings > 0 && Matchcode.GetMatchcodeItemCount() > pos_ + 1. That is true only when a row exists after pos_, so the last component never gets its warning. The guard really only needs pos_ to be a valid item index, so I'll change it to GetMatchcodeItemCount() > pos_.

The rename handler creates MatchcodeNameForm with eNameMode.CopyMatchcode. The name form's constructor, in turn, shows "Name of new Matchcode:" for NewMatchcode and RenameMatchcode. The two mistakes have partly hidden each other, so both need fixing together. Rename should pass RenameMatchcode. The name form should use the "new" prompt for NewMatchcode and CopyMatchcode, and leave its other branch for rename. I'll read the rest of that constructor to make sure the copy and rename modes don't differ in anything else, such as validation against existing names.

There are also leaks. The loop that ORs GetCombination() into mcmax gets each item with GetMatchcodeItem(i) and never releases it. I'll Dispose each tmpMC inside the loop. The handlers that build a temporary matchcode list (tmpMCList), including copy and rename, also never dispose it, so each gets a tmpMCList.Dispose() at the end. I should check that nothing keeps using the list after the dispose, and that no early return skips it.

Tests should cover several cases. One opens the editor while the temporary mdMatchUp.mc is held with FileShare.None; it should see the "Cannot Copy Matchcode Database" box and then find the form cancelled and hidden. Another checks that blank rows now read "[Select Data Type]". A third confirms that copy shows the "Name of new Matchcode:" prompt and that rename uses rename mode. A warning on the final component row would also be a good case to add.